When the device is offline and ads never get set up, tapping through the game can crash. Once the click counter reaches the interstitial threshold, the code tries to ask the interstitial whether it is loaded, but no interstitial exists. Offline players should keep playing normally: clicks are still counted, no interstitial is shown, and nothing throws. The tests should cover this case.

In the click handler, once clickCounter reaches needClicksToShowAds, the code calls interstitialAdObj.IsLoaded() with no check. If the network is down at startup, ads initialization probably never creates the interstitial, so interstitialAdObj stays null. That call then throws instead of skipping the ad. The fix is to treat a null interstitial the same as "not loaded", so the "ShowInt" branch is skipped. I could create a placeholder interstitial during offline startup instead, but guarding at the point of use is smaller. It also covers any other path that leaves the object unset.

The existing offline test only clicks once after the "Error. Check internet connection!" message, so it never reaches the threshold. I'll extend it while still offline. The test taps the hint, declines the ads dialog with NoButton, and clicks twice. It then asserts "ClickCounter = 2" is logged once and "ShowInt" is never logged. Those offline clicks add log lines that later assertions also match. So the later expected counts go up by one: "ClickCounter = 1" becomes 2 and then 3, and "ClickCounter = 2" becomes 2 after the MainMenu click.